The deck-editing pieces (archetype stacks, deck card list, delete-deck and done data) each hardcode one behaviour, so another deck-editing screen cannot reuse them with different rules. They should be configurable per screen, and the gauntlet deck editor must behave exactly as it does today.

Today this gauntlet setup builds MutableArchetypeStacks from the archetypes and the Deck source, wraps it in a DeckSource, and hands the editor DeckCards, DeleteDeckData and DeckDoneData created with only fixed inputs. Whatever those classes do is baked in, so a second editor that needs different behaviour would have to copy them or branch on some global state. I'm making each constructor take the choice explicitly: a boolean for the stacks, for DeckCards and for DeleteDeckData, and a reference for DeckDoneData. I pick explicit arguments rather than defaults so every caller has to decide, and none silently picks up a new behaviour.

Here the gauntlet passes false for each boolean and null for DeckDoneData. That is meant to keep its current behaviour, but I still need to confirm in each class that false and null really mean the old path. DeckDoneData must accept null without throwing. Every other place that constructs these four types needs the same update. Tests should check that the gauntlet editor with these arguments loads, counts, deletes and finishes a deck just as it did before.